Two faults in the data analyzer need fixing. First, analysis results are stored by the generator thread while another thread collects them with GetAnalysisResultBuffer, and nothing coordinates the two. A result can be lost or mismatched, or the buffer count can change during a copy. Collection should be consistent with storage. Second, asking to record zero cycles never ends the recording. It keeps writing cycles until the index runs past the recording array. A zero (or smaller) target should stop cleanly after a cycle is recorded and report that recording is done.

Today the generator writes each new AnalysisResult into analysisResultArray at numOfAnalysisResultBuffer, bumps the index, wraps it to 0 at MAX_NUMBER_OF_CYCLES, and sets isAnalysisResultAvailable. GetAnalysisResultBuffer, called from another thread, allocates a copy sized by numOfAnalysisResultBuffer, copies that many entries, then clears the flag and resets the index to 0. These steps interleave freely. If the generator stores a result between the copy and the reset, that result is dropped. If it writes or wraps the index during the copy, the count and the contents disagree.

I want each side to run as one unit. I'll wrap both the store-and-advance on the generator side and the whole copy-and-reset in GetAnalysisResultBuffer in a lock. For the lock object I'll use analysisResultArray itself. It is the data being guarded, and adding a field only for locking brings nothing extra. That holds only if the array reference is never replaced after construction, and I still need to check that. Interlocked on the index alone would not help, because the copy has to see a stable count and stable contents together. The flag is set inside the same lock, so it can't say "available" after a reset has already emptied the buffer. The wrap behaviour is out of scope here. I'll leave that logic as it is and only note in the doc comment that the generator stores nothing while the copy runs. The other work in the generator, such as building pTheta and pValue, stays outside the lock so the consumer is held up only briefly.

The recording bug is an exact-equality check. numCyclesRecorded is incremented before it is compared with numberOfCyclesToRecord. With a target of 0 the count is already 1 at the first comparison, so it never matches, and recording goes on until cycleDataRecordingArray overflows. Changing the test to >= makes a zero target end after the first cycle. It stops recording, clears isRecording, and calls recordingDoneCallback once. A negative target behaves the same way. Positive targets end exactly where they did before.

For tests, I'd run a producer storing results while a consumer repeatedly calls GetAnalysisResultBuffer. The check is that no call returns null slots from a count and contents that disagree, and that every returned result was stored. Note that wrap loss can still occur by design of the ring. A second test records with a target of 0 and with a target of 1. Both should finish after one cycle, with the callback called exactly once and no index error.